The sales invoice report's line-item section is empty or wrong. The header and the creating user are fetched for the original document, but the item list is fetched with a different identifier. All three should describe the same original document so the printed invoice is consistent.

The report fills several tables. The header and the creating user are looked up by ChungTuGocID. The item query joins KhoanMucChungTu to VatTuHangHoa and ChungTu, filters on C.ChungTuGocID, and orders by ThuTuKhoanMucTrongChungTu. The problem is that the value formatted into that filter is this.ChungTuID. So the code compares an original-document key against a document ID. Unless the two happen to be equal, no items come back, or items from the wrong document do.

The SQL itself is right, so I substitute this.ChungTuGocID into the format string. I also rewrite the comment, which currently describes the mismatch as if it were intended. I'm keeping the string formatting and not switching to a parameter, to keep the change minimal. A test should print an invoice whose ChungTuID and ChungTuGocID differ and check that the line items match the original document's items, in order.